In the Franchisee screen, a user can choose the head-office and branch databases, check the pair with button1, pick a franchisee card, and then switch either database before pressing create. The create button stays usable, so the head-office card can end up written into a branch whose pair was never checked. After the database selection changes, the user should have to check the pair again and re-select the card before creation is possible. Separately, if flagging the new card as FRANCHISEE_MERKEZ fails, the form should report the failure instead of writing the success note anyway.

Today the form fills cmbDbMerkez and cmbDbSube from EAyar.DBList and nothing reacts when either selection changes. Once button1 has checked the pair and btSec has chosen the card, btOlustur keeps whatever enabled state it had. Changing the branch afterwards leaves the form looking as if it were still bound to the old pair. At the end of creation, the result of the UPDATE CARI SET FRANCHISEE_MERKEZ=1 call is thrown away, and "Şubeye Merkez Cari Kart Oluştu" is appended unconditionally.

The cleanest fix is in the constructor. One SelectedIndexChanged handler, shared by both combos, hides the card view with CariGorunum(false) and disables btSec and btOlustur. I prefer this to re-checking the pair inside btOlustur's click. The user should see at once that the earlier check no longer holds, and button1 already re-enables the path when run again. Wiring after the AddRange calls is fine, because populating Items does not change the selection. The handler also fires when a combo is reselected to the same pair. Over-invalidating is harmless there.

For the flag update, I check the boolean from DataLayer.SQLCalistir. On failure I append "Merkez Cari Kart İşaretlenemedi" with DataLayer.HataMesaj's message to txNotlar and return before the success note. By that point the card already exists in the branch. This only makes the failure visible; it does not roll anything back.

The existing test drives the form through Ortam.Cevaplayici with an inline loop over both combos. I will restructure it into small local helpers, one to select a database and one to connect and pick the card. The flow is then: choose ERP12_MERKEZ and ERP12, connect, switch the branch to ERP12_MERKEZ, and capture btOlustur.Enabled. It then switches back, connects again, and creates. The test should assert the captured state was false. It should still assert that the success note appears, along with the existing checks on STOK_FIYAT_AD and the new card's CARI row. That last part proves the recheck path still leads to a normal creation.